When a sync's sensor records for one time slot arrive split across two pages, the stored day ends up built from only part of that slot, because the aggregate keeps the first write of a slot. Synced data should come out complete wherever the page boundaries fall, and the sync test should cover that case.

Today `RecordsReceived` builds a fresh list for each page, adds its count to `syncedRecords` and hands that page straight to `InsertRawActs`. The aggregate keeps the first write of a slot. So when a slot's records fall on two pages, the first page's partial slot is what sticks, and the rest is probably lost. The existing sync test never hits this case. It logs three slots of four records, three pages, so each slot seems to fill its own page. I'm not changing the aggregate to merge writes, since keeping the first write is the contract the data source already relies on. Instead, I keep a `syncRecords` list that persists across pages. When `pages` reaches zero, I first replace it with a new list and then insert the old one. `syncedRecords` becomes the running size of that list rather than a per-page sum. An empty sync still goes through `RecordsStored`. A sync that stops before its last page leaves records in the list, which still needs a look.

In the test, I drop the SBS record so each slot has three records. With pages of four, that gives nine records on three pages, and the later two slots each straddle two pages. The test should pin down that every slot's values, such as the steps of 100, 200 and 300, arrive intact.